In the start screen panel, two local variable names are misleading. The button looked up as "BTN_FacebookInvite" is held in a variable called profileButton, which suggests a different button. The track selection panel is held in a cryptic abbreviation, tsP. Both names should say what they hold, so readers do not misread the code. Behaviour must not change.

In the Facebook button setup, the code fetches "BTN_FacebookInvite" but stores it in profileButton. It then hides that button unconditionally, and the comment right there calls it the invite button. Anyone reading profileButton.gameObject.SetActive(false) could think a profile button is being hidden, so the name contradicts both the lookup key and the comment. I am renaming it inviteButton. Separately, the panel returned by GetPanel("TrackSelect", true, false) and cast to UITrackSelectionPanel sits in tsP. I am renaming that to trackSelectPanel so the DeselectAllButtons call reads clearly next to its comment.

Both are locals, so the renames stay inside their methods. Nothing outside needs to change, and the button key strings stay as they are. The logic is unchanged: the null check, the SetActive(false) call, and the login button's !loggedIn toggle all stay identical. I am not adding a null guard for the cast panel. That would change behaviour, and it belongs in a separate decision. No new test is needed beyond confirming the build compiles and the start screen still hides the invite button.